The test helper `Save`, which writes a 16-bit grayscale image to a temporary DICOM file, has two local variables, `pixelData` and `pixeldata`, whose names differ only in the case of one letter. One holds the raw little-endian bytes and the other the pixel-data object. Reading or editing the helper invites mixing them up. The names should be clearly distinct, with no change in behaviour.

`Save` copies each ushort of `img` into a byte array in little-endian order, low byte first. It sets photometric interpretation on `dataset` and the pixel attributes (high bit 15, unsigned, interleaved) on an object called `pixeldata`, adds the byte array as a frame through `MemoryByteBuffer`, and saves the file to a temp path. C# is case-sensitive, so `pixelData` and `pixeldata` compile as separate variables. But a reader scanning the `AddFrame` call cannot easily tell which one is the buffer and which is the receiver, and a one-letter slip would either fail to compile or, worse, pass the wrong thing somewhere it type-checks.

I'll rename the byte array to `pixelBytes`, which says what it holds. I'll leave `pixeldata` alone, since it matches the pixel-data concept it represents. The rename touches the declaration, the two writes in the loop, and the `AddFrame` argument, and nothing outside this method needs to change. The output is the same, so the existing tests that call `Save` are the check. No new test is needed.